Calls to the shared DI5 message box currently use old prefixed member names for the icon type, button set and returned button, such as Msg_Question, Msg_YesNo and Btn_Yes. The spellings also vary from file to file. The message box members are being renamed to plain names like Question, YesNo and Yes. Every caller, including this main form, has to use the new names so the project builds again and the prompts behave as before.

In this form, two ShowMsg calls still use the old member names. The exit confirmation passes Msg_IconType.Msg_Question and Msg_ButtonType.Msg_YesNo and compares the result with Msg_Buttons.Btn_Yes. The prompt that fires after cmbPage is forced to index 1 passes Msg_Info and Msg_OK. I point these at Question, YesNo and Yes, and at Information and OK. I keep the message strings, the True and Nothing arguments, and the surrounding logic as they are, including the thread suspend before the exit prompt and the Exit Sub after the database prompt. I map by meaning, not by text: Msg_Info becomes Information, since other callers show that member is now Information.

I don't add aliases or a compatibility layer to the enum. The other callers are being updated to the same new names, and keeping old aliases would let the mixed spellings live on. Any stray reference to an old name should now fail the build, so a compile is the main check. After that, a manual check should confirm that choosing Yes in the exit prompt still runs the temp-database cleanup, and that the database-selection notice still shows with an OK button.